When the hero is poisoned, an equipped sword with a poison effect stops poisoning the monsters it hits. Whether the buff applies should depend on the target already having that state, not the wielder. The sword should keep poisoning what it strikes regardless of the hero's own condition.

In EquipBuffer, an equipment buff is skipped when `_owner.m_Buffer.ContainSState(item.Value.buff.m_State)` is true. That check reads the owner's states, and a comment notes that the check is on the owner's own states, not the target's. So a poisoned hero's sword never passes the gate, and the luck roll in `BaseFun.CheckByLuck(_owner, target)` is never reached. The fix is to check `target.m_Buffer` for the state instead. That keeps the intent of not restacking a state the target already has. I am not simply dropping the check, because stopping a reapply onto an already-poisoned target is probably wanted.

The test should build the exact case. Equip the sword, give the hero enough luck that the roll should not be what fails, and load state 7 on the hero. I take that to be poison, though the mapping still needs a look. Then walk the normal attack chain to its last node and call HitOther on a wolf. Finally assert the wolf has SpeState.中毒.